Several battle test suites each carry their own copy of the same loops. One picks the first battle-menu skill with PP left. The other fights until the battle ends, closing the result, level-up, new-skill and capture panels. The copies are already drifting apart. Both behaviours should be shared helpers in the common test world, so all suites fight the same way.

Right now BattleTests, LaterStoryTests and SideQuestTests each scan rows "Skill0" to "Skill3" for one whose UILabel text lacks " 0/". They return either the row's name or a rebuilt "Skill" + i string, which comes to the same value. MiniGameTests keeps a private FightToTheEnd. ItemsShopTests inlines the same RunUntil lambda with a 6000 limit. I'll move both into TestWorld, next to Active and Click. SkillWithPP returns the first row with PP or null. FightToTheEnd stops once BattleMgr.Instance.battling is false, clicks any of the four OK buttons first, and otherwise clicks the skill SkillWithPP finds while BtnSkill is active.

The old loop also required Skill0 to be active before it scanned. I'm dropping that extra guard, because SkillWithPP already skips inactive rows and returns null when none exists. I'll keep the 6000-frame limit and the click frame counts of 1 and 2. The callers need to change: MiniGameTests loses its private copy, ItemsShopTests calls FightToTheEnd, and the three skill loops call SkillWithPP. Those tests already cover this behaviour, so the test to watch is that they still pass, especially the ItemsShopTests check that the battle ends.